When synchronization updates an existing SWOT analysis record, the stored planning history reference is not refreshed. When it updates an existing goal record, the goal code and planning history reference are not refreshed either. Local copies drift from the source. Updated records should carry these references faithfully.

In the synchronization service, the update branch for an existing entity copies fields one by one from the incoming entity onto the tracked `_entity`. It sets `DatSincronizacao` to `_dataSyncronization`. For the SWOT analysis it copies `CodTipoFatorSwot`, `CodPlanejamento`, `DscAnaliseSwot` and `CodAnaliseSwot`, but not `CodPlanejamentoHis`. For the goal-like entity it copies `CodMetaHis`, dates and justification, but not `CodMeta` or `CodPlanejamentoHis`. A source change to those keys therefore never reaches the local record. Inserts probably go through a different path, so new records are likely fine and only updates go stale.

I'll add the missing assignments next to the existing ones. That keeps the explicit field-by-field style instead of switching to a generic mapper, which could start overwriting fields the code deliberately leaves alone. Whether these foreign keys can be null in the source still needs a look, since they are copied straight across. A test should sync an update that changes these keys and assert the stored entity reflects them.